The C# analyzer and trainer code still carries comments that point to line numbers in Logic.cpp, to Python functions, and to other external sources such as MAIN.dll or Strategy_backtest.py. These references mean nothing to someone reading the C# project and will drift out of date. The comments should describe what the code does in its own terms.

In AnalyzerVolumeSpike, three comments cite an outside source. The class summary names "Logic.cpp:16150 DtmAnalyzingVolumeSpikeSignal". AnalyzeCurrentSpike says it is equivalent to "Logic.cpp:16180". The rounding line carries a "C++ Logic.cpp:16175" prefix. The code itself is fine: it returns (0, 0) when maVolume is not positive, and it rounds the ratio to 0.5 steps with Stat.RoundNp. Only the comments are wrong, because they tie the C# to line numbers elsewhere that a reader of this project can't follow and that go stale silently. I'll keep the meaningful part of each comment, such as the Korean description and the "round to 0.5" note, and drop only the external pointer.

The same cleanup applies to the sibling files. AnalyzerVolumeProfile has the same kind of references. VolumeSpikeTrainer has Logic.cpp refs plus Python/np.clip notes. TradeSimulator mentions Strategy_backtest.py, MAIN.dll, Gate_ML, and Training.py. Where a reference names a concept, I'll rewrite it in plain words, for example "ML 진입 게이트" in place of Gate_ML. No behavior changes, so no new test is needed. The existing tests should still pass, which confirms nothing beyond comments was touched.